Opening a panel that the scene's delayed panels have already opened should simply show the existing panel. Today callers must check first whether the view exists. The joystick drag tests depend on that check and may act on a panel that exists but isn't shown.

Right now the Drag helper opens JoyStickPanel only when GUIManager.Instance.HasView reports it missing. If the scene's delayed panels got there first, the helper does nothing to it. It then waits up to 5 for ETCInput.instance.mMainJoystick and drives pointer events at that joystick. Nothing makes sure the existing panel is actually visible. Every caller that wants a panel up has to repeat the same existence check, and the check still doesn't guarantee the panel is showing.

I'd rather have CreateView itself handle an existing view by showing it, instead of creating a duplicate or silently doing nothing. Then the helper can call it unconditionally, and other callers get the same behaviour. That work sits in GUIManager and is outside this test file, so I still need to look at how CreateView treats an already-registered name. In the test I drop the HasView guard and update the comment. A test should cover both cases: the panel opened fresh, and the panel already present from the delayed panels. In both, the joystick should become non-null and respond to the drag.